The Tanita interface no longer builds against the current core library. Its status-bar call uses a device-specific status kind, and some of its imports no longer resolve. It should compile again and still show its active or inactive icon and text in the status bar, like the other device interfaces.

SetStatusBarIcon in TanitaInterface passes StatusInfoType.Tanita to PerformStatusInfoChange. That is a per-device enum member, and it probably no longer exists now that the sibling interfaces are moving to a single generic kind. InBody uses Api and InBody2017 uses Interfaces, and both are switching to StatusInfoType.IconText. I could add a Tanita member back to the enum, but it now seems to describe how an entry is displayed rather than which device sent it, so I use IconText too.

The file also imports EvmeVio.Application.Support, the EvmeVioCustomer namespace, and an XmlSerializer alias. These either no longer resolve or are unused, since other Tanita files now reach EvmeVioCustomer through a static using. I drop them and need to confirm that nothing here still relies on the alias. Everything else in the call stays the same: the localized IconActive or IconInActive text chosen by IsActive, the "Tanita" key, and the matching resource image. A test should check that toggling IsActive raises a status change with IconText, the right text, the "Tanita" key and the right image.